The EMF record classes in the ToolKit namespace refer to members under names that no longer line up with the types they use. These are the renderer's page writer and canvas, the add method on the pen and brush paint objects, the GraphicsMode flags, the AnchorPosition values and the parser entry that replays a collected path. Each file also spells the same mode differently. I want every record to use the one set of names those types actually declare, so the toolkit builds again. Lines, arcs, ellipses, chords, pies, rectangles and filled paths should still render into the PDF exactly as intended.

Today each record's Apply method follows one shape. If a path bracket is open, it hands itself to renderer.ActivePen or renderer.ActiveBrush through AddRecord and returns. Otherwise it writes to renderer.Writer, using the PdfPageWriter or a cast to PdfContentWriter. Shapes build up a GraphicsMode from TryStrokeWithPen and TryFillWithBrush, using Outline and Fill. Arc-based shapes go through GraphicsHelper.DrawArcByPoints with ELLIPSE, CHORD or PIE. The fill-path record finishes with EmfParser.PaintPath. None of these names matches what the other types expose now. The sibling record files are moving to ht, Add, stroke, fill, Ellipse, Chord, Pie and PlayRecords along with this file.

The cause is naming drift, not a logic error in this file. The GraphicsMode flags alone turn up as DRAW, DRAWFILL_EVENODD, GM_ADVANCED, GM_STROKEANDFILL, Advanced, Outline and Fill in different places. EnsureAdvancedMode in the helper now tests and sets evenodd. So the fix is to point every reference at the declared members: the writer becomes renderer.ht, the canvas passed by ref to RenderPath becomes renderer.hr, and the mode flags become stroke and fill. The names ht and hr are unclear, but they are what the renderer declares, so I use them rather than adding Writer and Canvas aliases. An alias would bring back the split vocabulary I am trying to remove, and for the ref uses it would need real fields anyway.

The mapping has to keep meaning, not just compile. Outline means stroking, so it maps to stroke, and Fill maps to fill. OR-ing them still lets a polygon, ellipse, rectangle, round rectangle, chord or pie be stroked, filled, both or neither. The fill-path record passes fill into EnsureAdvancedMode with renderer.BkMode. With the helper's current body, a value of 2 adds evenodd. I need that to stay consistent with the sibling stroke-path and stroke-and-fill-path records, which now pass stroke and stroke | fill the same way.

AnchorPosition needs the most care. The helper now draws a full 360-degree curve for Ellipse, starts Pie at the centre, and closes both Pie and Chord back to their first point. So this file's ellipse record must pass Ellipse, the chord record Chord, and the pie record Pie. Getting one wrong would quietly draw a chord as a wedge or an ellipse as a partial arc. The SetGraphicsMode closing arguments stay as they are. Chord still passes true, while ellipse, pie and the polyline outline cases pass false. The move and line records still flip y through renderer.InvertY and leave x untouched.

Other files change with this one. The older shape records need the same switch away from DRAW and DRAWFILL_EVENODD. The helper's OriginX, OriginY and IsBitmapDevice accessors, and its use of the content writer, must match the target's members. The stroke and stroke-and-fill path records must call PlayRecords. After these edits I will grep the project for the old spellings: AddRecord, Writer, Outline, PaintPath and the upper-case anchors. Further files likely still need a look.

A test should pin behaviour, not names. An ellipse should produce a closed full curve. A pie should begin with a move to the centre and a line to the arc start, then close. A chord should close without the centre point. A filled path with BkMode 2 should use the even-odd fill. Inside a path bracket, line, move, polyline, polygon and transform records should be collected by the active pen or brush and not written to the page. Outside a bracket, a world transform should first concatenate the inverse of the previous matrix and then the new one.